In character creation, an item whose prerequisite Agent is unlocked shows as available in the item list. Clicking it still plays the "CantDo" sound and refuses the pick, because the item itself isn't marked unlocked. Such items should be selectable, consistent with how the list presents them.

In the button-press handling, the code reads the button's scrollingButtonUnlock and plays "CantDo" via gc.audioHandler.PlayMust whenever its unlocked field is false. Nothing else is checked. The list-building side, SetupItems, treats an item as available when one of its prerequisites is an unlocked Agent. The two paths therefore disagree: the list offers the item, and the click handler rejects it.

I want the click check to follow the same rule as SetupItems rather than redesign the unlock model. I'll loop over scrollingButtonUnlock.prerequisites and set a flag if gc.unlocks.IsUnlocked(prerequisite, "Agent") is true for any of them. I'll only reject when the item is not unlocked and the flag is not set. An empty prerequisites list leaves the flag false, so behavior there is unchanged. A prerequisite that isn't an Agent simply won't match.

I should confirm that prerequisites is never null. A test should check three cases: an item that is locked but has an unlocked Agent prerequisite can be picked, a locked item with no such prerequisite still plays "CantDo", and an unlocked item is unaffected.